The page that lists the generic user's authorization items (fingers, fingerprints, NFC devices, key codes) does not stay current. When those collections change, the list does not refresh, and returning to the page can show stale data. The page should reflect the current items whenever it is visible and stop reacting to changes once it is hidden.

The page's OnDisappearing currently does nothing beyond calling the base method, and there is no OnAppearing override in this part of the file. A List_CollectionChanged handler is probably already defined in the page, so I can wire it up rather than write a new one. The items come from DataController.Users.GenericUser: FingerList, each finger's FingerprintList, NfcDeviceList and KeyCodeList, all raising CollectionChanged. I will subscribe the handler to each of these in OnAppearing, rebuild BindingContext from AllAuthItemsList() there, and unsubscribe in OnDisappearing. That way the page is current every time it is shown and is not kept alive by the shared user object while hidden.

A constructor-time subscription would leak and would keep reacting after the page is gone, so the appearing/disappearing pair fits better. OnAppearing can fire repeatedly, so the attach step detaches first, which avoids stacking duplicate handlers. One edge case remains: fingers added to FingerList after attach will not have their FingerprintList observed until the page reappears. I still need to check what List_CollectionChanged does. A test should check that the handlers run exactly once after the page appears several times, and not at all after it disappears.